The script search/replace bar in the misc plugins no longer builds against the current GUI, document and keyboard-shortcut framework. The calls it makes to the framework have changed shape, and `DocumentWindow` now resolves ambiguously. The bar needs to build again and behave as it does today:

- the replace row collapses and expands when replace mode is toggled;
- the search and replace hotkeys refill and focus the bar;
- replace, replace-all and find-previous edit the script as before;
- selection-only mode still leaves a ghost selection over the original range.

This matters because the bar is part of everyday script editing.

Today the bar talks to the framework in several ways that no longer match it. It toggles the replace row by writing `value` directly on `m_window.GridRowLayout[2]`, both in `SetReplaceMode` and at creation. It builds each `GadgetShortcut` from a `Hotkey` object. It checks its hotkeys with `KeyboardShortcutManager.IsHotkeyPressed`, passing `LaptopCompatibility.eLaptopModeKey.Off`. It calls `ReplaceSearchString` with only the replacement string, and calls `BeginEdit` with no arguments. It calls `SetGhostSelection` with just the four line and column values. Each of these is out of step with the updated framework, so the fix is an API migration rather than a behaviour change.

The grid row change is the one most likely to hide a subtle bug. If a layout entry is now a value type returned from an indexer, or exposes a copy-returning `WithValue`, then writing a field on it either fails to compile or silently edits a temporary. I will build the new entry and assign it back into slot 2, keeping `m_replaceCellHeight` when replace mode is on and 0.0f when it is off. That preserves the "collapse, don't hide" approach the comment describes. The same applies where the row starts collapsed during creation.

For the hotkeys, `GadgetShortcut` now takes the hotkey's name instead of the object, so I pass `hotkey.Name`. `IsHotkeyPressed` no longer takes a laptop-mode argument. The old calls passed `Off`, and the workspace overview module passed the default value. I will call the single-argument form in all three places, the search hotkey and both replace hotkey checks. I still need to confirm that the new overload behaves the same way for a laptop-mode-off user. If it applies laptop handling on its own now, that is probably intended by the framework rather than something to work around here.

The document view calls gained parameters whose meaning I should read before picking values. In the replace-one and find-previous paths I intend `ReplaceSearchString(m_lastReplaceString, true)`. In replace-all I intend `BeginEdit(false)`. For `SetGhostSelection` I intend `eSelectionType.None`. The aim is to match what the old defaults did. I need to check each parameter's documentation to be sure `true`, `false` and `None` reproduce the previous behaviour. Two things in particular need checking: whether replace-all still groups its per-match edits into one `TextEditInfo`, and whether the ghost selection still draws as a plain marker.

Separately, `DocumentWindow` is now ambiguous between the old `Documents` namespace and `Documents2`. I will add a using alias pointing at `SolbeTec.GUI.Gadgets.Documents2.DocumentWindow`, as the workspace overview module does. An alias is narrower than dropping the old namespace import, because other types in this file probably still come from `SolbeTec.GUI.Gadgets.Documents`.

Tests should pin down the following:

- Toggling replace mode sets row 2 to the saved height and back to zero, and the replace textbox relays out.
- The search hotkey refills the box from the current selection.
- The replace hotkey enables replace mode only when the document is not read-only.
- A replace-all across several matches on one line lands at the right column offsets.
- Replace-all can be undone in the same way as before.
- In selection-only mode the ghost selection covers the original range after replace-all.
- Find-previous with replace still replaces the current match.